Saving a bulk creditor payment works backwards. When it is committed, the row comes out as a draft: it gets a folio number, no payment number, and no approval. A committed insert should produce a committed payment, and only a draft save should produce the draft form, so payment runs are numbered and approved correctly.

In GetSQL_InsertCreditorPayment_Bulk, bIsCommit goes straight through as the second argument of GetSQL_Insert_FMS_CreditorPayment_Bulk. That argument is a draft flag. The comment above the call says so: True gives FolioNo numbered, PaymentNo empty, ApprovedBy 0 and ApprovedDate NULL. So a commit request writes a draft row, and a draft save presumably writes the committed form. I could flip the meaning of the inner function's parameter instead. But other callers probably use it as a draft flag, and I still need to check those. Negating at the one call site, Not bIsCommit, is the narrow fix. It also removes the comment that described the wrong behaviour. The @@IDENTITY SET stays directly after the INSERT, unchanged.

The existing FinanceDocumentTests case inserts with True and expects FolioNo "BF0001". That was pinning the inversion, so it should pass False. A test should also walk the whole flow. It saves a draft and checks for BF0001 and an empty PaymentNo. It then commits through GetSQL_UpdateCreditorPayment_Bulk and checks that FolioNo is cleared and PaymentNo is BP0001. ApprovedBy should be the handler's UserID, and ApprovedDate and TotalAmount should be kept. The message history should be empty.